Two things go wrong on the team screen once the units bar is open. Releasing the mouse over the hidden "to battle" button still starts the battle. A drag dropped beside every slot never ends, so a slot clicked later is treated as a drop instead of just being cleared. Both should behave as the player expects.

The mouse-up handler for "gui_button" matches on the collider name only. When the units bar covers the screen, vars.nw_tb_btn_to_battle stays in place with its renderer turned off. Its collider still catches the release. So a press on the bar's OK button that is released over that spot saves, destroys the NW_tb objects and goes on to battle. I'll require the button's renderer.enabled to equal hc before treating the release as a to-battle click. Disabling the collider would also work, but then every place that hides and shows the button would need to keep the collider in step.

The other bug sits in the drag branch. When the drop misses every slot, vars.mouse_time_status is never reset, so the drag state leaks into the next click on a slot. I'll reset it to 0 at the end of that mouse-up block, whatever the outcome.

Tests should pin down two cases. First, down on the OK button and up over the to-battle spot leaves the OK button on screen and shows no DEBUT. Second, a drop on the background followed by a click on gui_icon_unit[1] leaves that slot showing the empty sprite.